The code that deletes the RadioBox.lnk shortcut from the desktop and from the startup folder, when those options are unchecked, builds each path by gluing a hard-coded backslash onto the folder string. The app builds paths this way in several places. The shortcut paths should be built the same robust, portable way as the rest of the app's file paths, so removal keeps working.

When chkSystem is unchecked and the autostart setting is "yes", the code deletes a shortcut in the Startup folder. The desktop branch does the same on the Desktop folder for the "desk" setting. Both targets are built by appending "\\RadioBox.lnk" to the result of Environment.GetFolderPath. That ties them to one separator character, and it would double the separator if the folder string ever ended in one. I'll switch both to Path.Combine with the folder and "RadioBox.lnk".

The same cleanup is already done elsewhere: the recording output names under savepath, the Manual readme, plugins/radio.dat and the language .lng file all use Path.Combine. The creation side of these shortcuts probably needs the same treatment and is worth checking. I'm keeping the settings writes and the einstellungen updates exactly as they are. A test should check that unchecking the desktop and autostart options still deletes RadioBox.lnk from the Desktop and Startup folders.